The ID photo sheet form keeps its three dialogs in fields named FontDialog, FontDialog1 and fome. One holds the font and colour for the top text, one holds them for the bottom text, and the last holds the border colour. None of these names says what the dialog is for. FontDialog also clashes with the framework type of the same name, which makes the code confusing to read. I want each field to carry a name that states its purpose, so the code is easier to follow and safer to change. The form's behaviour must stay exactly as it is today.

The form has two FontDialog fields and, besides bgColorDialog, the ColorDialog field fome. btnTopFont_Click shows FontDialog, and btnBottomFont_Click shows FontDialog1. In SetText, the font and colour of FontDialog draw txtTop onto WorkingImage, and those of FontDialog1 draw txtBottom. btnColor_Click shows the ColorDialog fome, copies its colour to button2.BackColor and calls UpdateSheet. Each sheet layout then checks fome.Color against Color.White and draws rectangle borders in that colour only when it is not white. Nothing here is broken. The issue is purely that the names are bad. A field called FontDialog sits beside the System.Windows.Forms.FontDialog type, FontDialog1 tells a reader nothing, and fome says nothing at all about a border colour.

I will rename the fields to topFontDialog, bottomFontDialog and borderColorDialog. These match the names already used for the buttons and labels around them (btnTopFont, btnBottomFont, lblBorder) and fit the existing bgColorDialog. I considered a lighter fix: keeping the fields and adding comments, or wrapping them in properties with better names. That would leave the designer fields and the code-behind still disagreeing about what each thing is called. A plain rename inside the form is the honest fix.

This is a partial class, so the fields are declared and set up in the designer file. That file needs the same rename in four places: the instantiation lines, the region comments, the property settings (FontMustExist and ShowColor on both font dialogs; Color set to White and FullOpen on the border dialog) and the field declarations. The initial White colour must survive the rename unchanged. The "no border unless not white" rule depends on it, and the comment in the layout code says so. The border colour is used in every layout branch: the eight-up sheet, the four-up sheet and the two mixed layouts with small copies. I have to cover all of them. A missed one would not compile, so the compiler works as a checklist here. I will leave button2 alone, even though it is also poorly named, to keep this change to the three dialogs.

The risky part is reflection. The tests reach private members by name through Ui.Field, and a string lookup will not fail at compile time. The font test looks up "FontDialog" and "FontDialog1" paired with btnTopFont and btnBottomFont. The border test looks up "fome". All of these strings have to change to the new names. If they don't, the tests fail at runtime because the field cannot be found, not because of a real regression. I should also probably search the project for any other string that names these fields, such as resources or settings, though I expect none.

Some behaviour must stay exactly as it is. The ShowDialog result is still ignored, so the code after it runs whether or not the user cancels. SetText still runs only when isInitialImageSet is true. The top and bottom brushes are still created from their own dialog's colour. This change does not touch any of that.

The existing tests are what should pin this down. For each font button, the test answers the named dialog with a bold 16-point font, clicks the button, and expects the text drawn on WorkingImage to change. For the border, it checks that a frame-edge pixel on LayoutImage starts white, answers borderColorDialog with Lime, clicks button2, and expects the pixel to turn Lime. If both pass under the new names, the rename kept the wiring between the buttons, the dialogs and the drawing intact.